The scenery component marks objects and their children static at runtime, but in a built player the flag alone does not batch anything. Static scenery stays unbatched outside the editor and costs draw calls. Scenery under it should actually be statically batched in builds, and a test should prove it.

MakeStatic walks its children and sets gameObject.isStatic = true, and that is all it does. Setting the static flag at runtime does not produce batching in a built player; only the editor's build step batches flagged objects. So runtime-marked scenery never becomes part of a static batch where it matters. The fix is to call StaticBatchingUtility.Combine on the root after flagging the children, with a comment saying why, and to update the class summary.

The test scene builder currently makes "Tree" and "Rock" as bare objects under "Scenery". A renderer check needs a renderer, so each gets a MeshRenderer; without one the combine step has nothing to batch. The race test already asserts that Tree is static. I'll extend it to assert that Rock's MeshRenderer reports isPartOfStaticBatch. That pins the new behaviour down, not just the flag.